In the loop that saves each step row back to the database, two locals have misleading names. The value read from the "Ref" column is called `row`, though it is a step identifier rather than a row index. The "StepTempId" value is called `l`, which is cryptic and easy to confuse with `1` or `i`. Readers should be able to tell at a glance which ID feeds which query parameter. Behaviour must not change.

Today the loop over `dt.Rows` parses `Ref` into an int named `row` and `StepTempId` into an int named `l`. Later `row` is bound to the `StepId` parameter of the first command, and `l` is bound to `TemplateStepId` of the second. Inside a `for` loop already indexed by `i`, and with `dt.Rows[i]` everywhere, calling a step id `row` suggests a row index. `l` carries no meaning at all. This makes it easy to pass the wrong value into a parameter during later edits. I'll rename them to `stepId` and `stepTemplateId`, after the `StepId` parameter and the `StepTempId` column. I'm keeping the parsing and the parameter bindings exactly as they are.

This is a pure local rename, so the only other places to update are the two `AddWithValue` calls that use these variables. I still need to check the rest of the loop body between the hunks for any other reference to `row` or `l`. A leftover would fail to compile rather than change behaviour silently, and any clash with an existing local named `stepId` would also be a compile error. No other file depends on these locals. No new test is needed beyond confirming the build passes and that saving steps still writes the same `StepId` and `TemplateStepId` values as before.